The PSV import comparison rows read the real scenario's set pressure, relief flow and calculated orifice through the `SetPress_FromTop`, `RelFlow_FromTop` and `CalcOrifice_FromTop` properties. The real-scenario type now exposes these values through accessors that take a "from top" flag, so these reads need to move to that form. The comparison grid's deltas (DeltaP, DeltaF, DeltaCO) and the converted display values (NewF, NewCO and the set-pressure display) must show exactly the same numbers as before, taken from the top, so reviewers still get correct proto-versus-real comparisons.

Each comparison property in this wrapper pulls a value from `m_scen.RealScenario` and either feeds it to `ModelBuilder.pErr` against the matching proto value or passes it to `UnitConversion.ConvertToDefaultDisplayValue` with a fixed source unit (barG, kg/h, cm²). All of them use the `_FromTop` named properties. Those names probably no longer exist on the real-scenario type, or are being phased out in favour of parameterised accessors. The odd `get_X(bool)` call form suggests a property that takes an argument, which C# can only call this way. That cause is a guess, and I need to check the other file to confirm it.

The fix is a mechanical replacement: `SetPress_FromTop` becomes `get_SetPress(true)`, `RelFlow_FromTop` becomes `get_RelFlow(true)`, and `CalcOrifice_FromTop` becomes `get_CalcOrifice(true)`. I pass `true` everywhere because the old names all said "FromTop", and dropping the flag or passing `false` would quietly change what the grid reports. Argument order into `pErr` does not change. In DeltaP the real value comes first. In DeltaF and DeltaCO the proto value comes first. That asymmetry is already there, and I am not touching it here. The unit strings and quantity names passed to the converter also stay the same.

Before I finish I need to confirm a few things about the new accessors. First, that they return the same units the old properties did (barG, kg/h, cm²), since the conversion calls hard-code the source unit. Second, that `true` really means "from top" and not the opposite. Other callers of the `_FromTop` members in the project probably need the same update and should be searched for. A useful test builds a scenario pair with known real values and asserts that DeltaP, DeltaF, DeltaCO and the converted New* values are identical to what the old properties produced, including the sign of each delta.